The particle trigger methods for blood and bullet trails are hard to read. Each reaches the first emitter through a cast of the particle effect to a generic list, with every Mercury type spelled out by its full namespace. The expressions are long and easy to get wrong when edited. They should be short and plain, as part of a wider tidy-up of redundant casts, and blood and trail behaviour must stay exactly as it is.

Right now `TriggerForBlood` and `TriggerForBulletTrail` cast `particleEffect` with `as` to a generic list of ProjectMercury emitters, index element 0, cast that with `as` to the fully qualified `LineEmitter`, and in the blood case cast `Modifiers[0]` to the fully qualified `ForceInterpolatorModifier`. The only reason for the list cast is probably that the author didn't rely on the effect being indexable itself. I expect the Mercury effect type derives from that list, so `particleEffect[0]` should compile and return the same emitter. I'll confirm this against the field's declared type before relying on it. I'll add usings for `ProjectMercury.Emitters` and `ProjectMercury.Modifiers` so the short names resolve. This is the same kind of cleanup as dropping the redundant int-to-float casts and the pointless string-copy loops elsewhere.

The semantics must not move. Blood still sets `MiddleForce` to the unit vector from cos and sin of `angle`, scaled by `force`. The trail still sets the emitter's `Angle`. Both still trigger at the position transformed by `viewMatrix`. A test should build an effect whose first emitter is a `LineEmitter` with a `ForceInterpolatorModifier` first. It should call each method and check `MiddleForce` equals (cos a, sin a)·force and `Angle` equals the passed angle.